ScenesSharingATagArePickedByPriority builds its candidate list from whatever "Fight"-tagged scenes the loaded narrative data happens to hold, and it relies on their priorities being 1 and 3. The test should check the priority-weighted pick on its own, without depending on the story content.

Right now the test filters NarrativeEngineManager.instance.m_scenes for scenes tagged "Fight" and feeds that list to NEUtils.GetRandomBetweenWeighted 400 times. It then asserts that FightOutro comes up between 270 and 330 times and that every pick is either FightIntro or FightOutro. Those bounds only hold if the loaded data has exactly those two tagged scenes, weighted 1 and 3, which a comment notes separately. The story content seems to be changing alongside this, the stories test now runs chapter 3 instead of chapter 2, so the test is probably tied to data it has no reason to care about.

I'll build the two NEScene objects inline instead, with m_id and m_priority set to FightIntro at 1 and FightOutro at 3. The test then documents the weights itself and needs no manager state. I'll keep the seed and both assertions unchanged so it still pins down the 3:1 ratio and that nothing outside the list is ever picked.